The verification-code, upload and delete endpoints are too permissive. Requesting a code returns the code itself in the response body, so the SMS step proves nothing. A code stays usable after it has been checked once. khfw/upload and khfw/delete work without a login token. A member's delete request could also reach another member's upload. The wanted behaviour: getCode answers success with no data; a code is consumed by its first check, whether that check passes or fails; upload and delete require a logged-in member; and one member cannot remove another's attachment. The job tests must describe this behaviour.

The job tests currently rely on the loose behaviour. The getCode test compares `answer["data"]["code"]` with `Service.SentCode(mobile)`, so it treats echoing the code as correct. The upload test calls `service.Upload(null, ...)`. The delete test calls `khfw/delete` with a null token. The server side is changing in several ways, including these three. getCode will return only "获取验证码成功". The register and changePassword handlers will invalidate the stored code right after they find it. Upload and delete will be marked `HandlerLogin(LoginMode.Enforce)`. So the old assertions would fail, and they also no longer describe what we want.

For getCode I assert that `data` is null. I can't compare against the response any more, so I check that the code captured through `Service.SentCode` matches a six-digit pattern. That still shows a code was produced. For the password change I keep the successful call. Then I reuse the same code for a second change to "secret3" and expect "01". The login checks that follow pin down that the password is still "secret2", so the replay changed nothing. Because the handler invalidates before it compares, a wrong guess also burns the code. The rule tests cover that case, so I don't repeat it here. The upload test just needs a member token from `service.Member()`.

The delete test gets the most care. The owner deletes with their own token and must get "00". A second member then tries to delete the kept upload. I ignore that response code on purpose, because the exact refusal code is less important than the effect. What the test fixes is that after `khfw/apply` the caips upload list still holds exactly the kept id. If the delete endpoint only checked login and not ownership, this assertion would catch it. I still need to confirm that the delete handler compares the upload's owner with the caller.